The BLLv3 project carries many `using` directives for namespaces it no longer draws on, or that no longer exist, such as `ESPORT.Utils` and old payment integration namespaces. Builds need to compile cleanly against the current references. The user services file needs tidying without changing behaviour.

This file in `ESPORT.BLLv3.Users` imports `ESPORT.Utils`, `ESPORT.Utils.Extensions`, `ESPORT.BLL.Financial`, `Shared.Pagamentos.Integration`, `Shared.Pagamentos.EasyPay.MBWay.referencenumber` and `Shared.Pagamentos.OneClick`. Nothing in the class body needs them any more. Some of these probably point at namespaces that have moved or disappeared, so they are either noise or actual compile errors. The rest of the project shows the same pattern: Enrollments files, AccessControl, ManageUser and Countries also carry stale imports. A few spots need real fixes rather than deletion. For example, the `Utilities.CacheHelper` import becomes `using static Shared.Utils.Utilities.CacheHelper`, and leftover `RALNENOR.BLLv3` namespaces become `ESPORT`.

Here I only drop directives and keep the ones still in use: HiPay, SIBS, EasyPay, MEO, the payment interfaces, AUTH, BLL, Contracts and Resources. I still need to check that no extension method or type in this file resolves only through a removed namespace, `ESPORT.Utils.Extensions` especially, because a missing extension method only shows up at compile time. A clean build of the project is the real test, and behaviour should not change.